The MemoryPack wrapper for the BlackScreenFadeIn gameplay action fails to build. Its property setters write to members of the real action whose names end in a trailing double underscore, such as _black__ and _duration__, but the action's fields use the plain underscore-prefixed names. The union formatter lookup in the deserializer is also cast through a type that does not fit what the provider returns. The wrapper should compile again and fill every field of an existing action on deserialize, matching the other black-screen wrappers.

Right now each `[MemoryPackAllowSerialize]` setter on this wrapper, from `___black__` through `___duration__`, assigns to `__realInstance._black__`, `_blockInput__`, `_presetAudioBehaviour__`, `_customAudioFlags__` and `_duration__`. On the action those fields are named `_black`, `_blockInput` and so on, with no trailing underscores. The wrapper-side property names keep their triple-underscore-prefix, double-underscore-suffix form, which is probably how the formatter matches members, so I leave them alone. Only the target of each assignment is wrong. I point each setter at the single-underscore field. The wrapper's member order and serialized shape stay as they are.

The second problem is in the deserialize path. It gets the union formatter from `MemoryPackFormatterProvider.GetUnionFormatter<RealClassName>()` and casts it first to `MemoryPackFormatter` and then to the nested wrapper formatter. I change that middle cast to `IMemoryPackFormatter`. The concrete downcast afterwards stays. As the comment says, it still throws if a different formatter was registered as the union for this action type. The null guard that throws "Object must already exist" and the `new() { __instance = value }` initializer also stay unchanged.

The same two fixes apply to the FadeInAndOut and FadeOut wrappers. The list-getter wrappers need a similar field rename, `list` to `_list` and `value` to `_value`, and their classes and formatters become partial. Other generated wrappers probably have the same pattern and still need a look. For tests, I want a round trip that deserializes into an existing BlackScreenFadeIn and checks that all five fields, including `_presetAudioBehaviour` and `_customAudioFlags`, come back correctly. I also want to confirm that the formatter cast succeeds once `Init` has registered the wrapper formatter.